Snapping a track connection point onto a static track piece sometimes fails with "Offset snapping must be a multiple of 45.0f" even when the yaw offset really is a multiple of 45. Valid alignments should snap, and only genuinely off-angle ones should be rejected.

StaticTrackRef takes the relative rotation between the piece's transform and the alignment spline control point, reads its eulerAngles.y, and takes that modulo 45.0f. It then rejects anything whose absolute value exceeds 0.0001. The trouble is float imprecision. A yaw that should be 90 can come back from the quaternion-to-Euler conversion as something like 89.99998. That value modulo 45 gives roughly 44.99998, not a tiny number, so the check fails even though the angle is correct. Only error on the high side of a multiple is tolerated today.

My fix measures the distance to the nearest multiple of 45 in either direction. That distance is the smaller of |AngleOffset| and 45 minus |AngleOffset|, and I compare it against the same 0.0001 tolerance. Since eulerAngles.y lies in 0 to 360, the remainder should be non-negative, so the Abs is mostly defensive. A test should check that yaws just under and just over 0, 45, 90 and 360 pass. A yaw of 30 should still fail and log the error.